The process-start-continuously and process-stop status callbacks give subscribers no way to tell which process the notification is about. Their info structs have no process identifier, so anyone listening to these events on the process manager, or to the continuous-run status event on the solution manager, cannot match a notification to a process. The start and stop notifications should carry the ID of the process concerned, the same way other status info already does. The callback test should also prove that these events fire for the right process and in the right order alongside the existing continuous-execute notifications.

The info structs IMVS_STATUS_PROCESS_START_CONTINUOUSLY_INFO and IMVS_STATUS_PROCESS_STOP_INFO are declared sequential with Ansi charset, and today they have no fields at all. A handler subscribed to OnModuleStartContinuouslyProcessStatusCallBack or OnModuleStopRunProcessStatusCallBack gets an empty value. It can tell that something started or stopped, but not which process. Those structs are marshalled from native status data, so the fix is to give each one a leading uint nProcessID. That matches the naming the solution and module info already use, so handlers read info.nProcessID.

I am giving the structs a real field and keeping the callbacks' signatures, rather than passing the ID some other way, for one reason. Callers already receive these structs, so a field keeps every subscription line the same. Because the structs are sequential layouts, field order matters. Whatever fills them probably needs a look to confirm that the process ID comes first and is a 32-bit unsigned value. The continuous-run status callback on mSolutionManager, OnModuleContinousRunStatusCallBack, is read in the test through info.nProcessID as well. Its struct probably already has that field, but I should check that it does.

The existing callback test subscribes handlers, drives load, add, rename, delete, run and stop operations, then asserts on an ordered list of strings. I am adding three more handlers to that list: start, stop, and stopped, for OnModuleContinousRunStatusCallBack. Each one records its event name and nProcessID. The expected order brackets the existing continuous notifications. "start 10002" comes before the continuous line showing 10002 running. "stop 10002" and "stopped 10002" come before the continuous line showing every process at 0. This pins down both that the ID is populated and where the new events sit relative to the execute-status snapshots. If the order or the ID were wrong, the test would fail.

The new handlers have to be unsubscribed at the end, like the others. These events are static or shared on the managers, and leftover delegates would leak into other tests and add entries to their lists. The other events are process-wide too, so tests that share them should not run in parallel with this one.